When validation runs with popups on, one to five errors are neither shown nor reported: the check returns true as if everything passed, and only more than five errors produce a message box and a false result. Any error should be listed in the popup and make the check fail, matching the no-popup mode.

When showPopups is false, popup is set to true only when returnErrors is empty. In the popup branch, though, the message box and popup = false happen only when returnErrors.Count() is greater than 5. So with one to five errors, neither branch assigns popup there, and by the old comment the result comes back true. That is the bug: a small number of real errors counts as a pass, and the user never sees them. The threshold is arbitrary, and the comment presents it as intended, but it makes the two modes disagree about what counts as valid.

The fix is to lower the condition to any error at all, Count() greater than 0. Each entry keeps its trailing newline, so every error gets its own line. The comments need to say that the result is true only when there are no errors, in both modes. I still need to check how popup is set when the list is empty with popups on, since that path probably relies on an earlier default of true. Callers that depended on small error counts passing may need a look. Tests should cover zero, one, five and six errors with popups on and off, expecting false for any error.